The presentation builder fails quietly or leaves files in a bad state in several cases. Loading a copied template that cannot be opened carries on as if it worked, and later calls fail far from the cause. If reading the first slide fails, or if applying right-to-left settings throws, the presentation stays open and the file stays locked. Hyperlinks to a slide in another presentation get a mangled action, and a retried hyperlink can end up with its sub-address appended more than once. Failures should surface clearly, files should always be released, and links should be correct.

The two-argument loadDocument copies the input to the output path and then calls the single-argument overload, but it ignores that overload's boolean result. When the open fails and returns false, the caller sees nothing wrong and goes on with no valid _presentationDocument or _slidePart. The method returns void, so I can't just pass the flag up without changing its signature for every caller. Throwing an IOException that names the output file fits the void contract and reports the failure where it happens. In the single-argument overload, the lookup of SlideIdList and then slideIds.ElementAt(0) can throw if the deck has no slide list or no slides. Right now that exception leaves _presentationDocument open. I'll wrap the lookup, close the document in the catch, and rethrow. Callers still get the same exception, but the file handle is released.

The right-to-left method has the same problem. It opens presentationDocument, calls setRightToLeft, and closes the document only if that call returns normally. Moving Close into a finally block keeps the existing true/false returns and makes sure the file is released either way. I'm not adding catch blocks that swallow errors here, because hiding a failure is exactly what I'm trying to stop.

In the hyperlink code there are two separate bugs. The Action string is built with a literal "&amp;slidetitle=". The OpenXml SDK escapes attribute values when it serializes them, so the saved file ends up with "&amp;amp;" and the slidetitle parameter is corrupted. A plain "&" is correct. The second bug is that the sub-address suffix is appended straight onto address. The comment says that if AddHyperlinkRelationship throws, a new id is tried, so this code probably sits inside a retry loop that reuses address. Each retry would then add "#..." again. Building the suffix into a local linkAddress copy, and using that copy for both the Uri and the absolute/relative check based on the colon, leaves address untouched between attempts. The three-part sub-address case and the plain sub-address case both need to switch to the local copy.

For tests I want four things. Loading a non-presentation copy should throw an IOException. A deck with no slides should throw, and the output file should still be openable or deletable afterwards. Forcing setRightToLeft to fail should leave the file unlocked. A hyperlink with a sub-address like "x,3,Title" should produce an action containing "slideindex=3&slidetitle=Title" in the saved XML and a relationship target with exactly one "#3. Title" suffix, even when the first relationship id is rejected.